Setting a comment on a disturbance by its number in the sorted list attaches the comment to the wrong disturbance in the unsorted list whenever the two orders differ. The comment should end up on the same disturbance in both lists, so that either view and the saved power-on state show it against the right entry.

Right now the comment setter checks the one-based index against the sorted list, then writes the comment to row index - 1 of both m_unsortedDistListComment and m_distListComment before calling SavePowerOnPersistents. That position is only correct in the sorted table. The unsorted table keeps its own order, so the same row number usually holds a different disturbance, and the comment lands on the wrong entry there.

My plan is to find the unsorted row holding the same disturbance as the chosen sorted row. I compare location, date, time and millisecond, walking the unsorted rows up to m_numOfUnsortedDists, and stop at the first match. No index map between the two tables exists to reuse, so matching on those identifying fields is the direct route. If no row matches, only the sorted comment gets set. Two disturbances with identical fields would take the first match. A test should sort the list into an order that differs from the unsorted one, set a comment by sorted number, and check that the comment sits on the matching disturbance in both tables.